The test images for the SNMP and short RS232 write tests pass a bare 3 as the boot info table ID for the end of program memory. The other table IDs are named constants, so this magic number is easy to misread or get wrong. It should be referenced by a name, like the rest.

Hex.Image takes pairs of boot info table ID and value. Most IDs are named constants on Hex, such as RS232, USB, StartProgMem, StartNonErase and EndNonErase. The end-of-program-memory ID is the exception and is written as a literal 3. In this test the pair "3, 0x5FFF" sits next to "Hex.StartProgMem, 0x5F00", and the reader has to guess what 3 means. I'll add EndProgMemory = 3 beside StartProgMem in the table-ID constants, so ID 2 and ID 3 sit together, and use it here.

The short RS232 test has the same literal before 0x7FF, so it changes too. I should search the tests for any other bare 3 used as a table ID. The numeric value stays 3, so the generated images are byte-for-byte the same. No new test is needed. The existing write tests should still reach "Write Complete", and that confirms nothing shifted.